Informational messages sent through the event log and service log classes vanish. Both classes accept calls to WriteInfoFromSource, WriteInfoToCajaNueva and WriteInfoToDebug without error, but nothing is ever written, so the logs hold warnings and errors and no informational entries. Callers across the GUI, middle tier, hardware and display layers also reach the shared log as `Instance` and pass source names such as MiddleTier, GUIMain, Mobius or D3DControls, and neither class accepts those today. Info messages should be logged the same way other messages are, and those callers should build and log to the right layer's source.

Today both ManagedEventLog and ManagedServiceLog have three public info-level methods, WriteInfoFromSource, WriteInfoToCajaNueva and WriteInfoToDebug, and each has an empty body. Nothing happens when they are called. The private writers they should feed already exist: WriteMsgFromSource takes a source and an EventLogEntryType, and the class also calls WriteToCajaNueva and WriteToDebug. The singleton sits in a private static field named Instance and is handed out only through GetInstance. LogSources has only the SOURCE_* members, and the comment on the source array says the values 0 to 5 are used directly.

Each empty method needs the same shape as the class's other write paths. It skips the write when the suspend flag is set (cnblockflag in the event log, vsblockflag in the service log). Otherwise it calls the matching private writer with EventLogEntryType.Information, and any exception goes into this.ex instead of reaching the caller, so a logging failure never stops the caller. That should match how the warning and error methods behave, but I will check them to be sure. They wrap the call in Monitor.Enter/Exit on an object created fresh on every call. A lock on a new object serializes nothing, so I won't count on it for thread safety. Fixing that means sharing one lock across all the write methods, which is separate work.

Callers say Instance, not GetInstance(). I could widen the field to public, but then callers would see null until someone called GetInstance, and nothing would stop them assigning to it. So I rename the field to lowercase instance and add a read-only static Instance property that returns GetInstance(). That way every access goes through the same lazy creation. On the service log it also goes through the check that throws when the required event logs are missing. Inside GetInstance, only the field name changes.

For the source names, I could add new numeric values, but the array is indexed by the values 0 to 5, so any new value would fall outside it. I add the caller names as aliases of the existing members instead, each set to the SOURCE_* value of its layer. Applications go to SOURCE_VECTORSTAR. The middle tier and the layers that report through it go to SOURCE_MIDDLETIER. The DSP and hardware interface go to SOURCE_HAM. The GUI goes to SOURCE_GUIMAIN, and D3DControls goes to SOURCE_DISPLAY. The service log gets its own smaller set. Because every alias reuses a defined value, nothing can index past the array.

Aliases sharing a value have one side effect: Enum.ToString and Enum.GetName may return any of the names for that value. I need to check whether any code turns a LogSources value into text, for example to pick the source string. If it does, it must map through the SOURCE_* constant, not the name. Some aliases differ only in case, such as MiddleTier and Middletier or GUIMain and GUImain, and C# accepts both. Within the enum, one alias is named System. That is legal, but it is worth a quick build to confirm it shadows nothing the nested types depend on. Callers that passed these names should now compile, but I still need to look at each call site for the remaining mismatches.

Tests should cover these points:
- An info write on each path lands as an Information entry when the flag is clear and writes nothing when it is set.
- A writer exception ends up in ex instead of being thrown.
- Instance returns the same object as GetInstance.
- On the service log, Instance throws the same missing-event-logs exception.
- A sample of aliases, like Mobius, D3DControls and LibraryInterface, equal the expected SOURCE_* values.